Four gameplay bugs need fixing. After slow motion wears off, the physics step stays at its slowed value. Spawning a second stick animation before the first finishes leaves the first one alive forever. Reloading the scene hands back the destroyed game controller singleton. Holding Space on the test ball queues a jump for every held frame instead of one per press. Each needs regression coverage in the job tests.

In PlayerController, the recovery branch ramps Time.timeScale back toward 1 and clamps it, but leaves Time.fixedDeltaTime alone. The slowdown start probably scales fixedDeltaTime down, so it stays small after the time scale is back to normal. I'll keep it tied to the scale in that branch as timeScale times 0.02, which brings it back to 0.02 once the scale reaches 1. AnimSpawner's DestroyObjectOnFinished reads the _spawnedAnimObject and _spawnedAnim fields. When a second Spawn repoints them, the first coroutine waits on and destroys the newer object, and the older one is never removed. I'll pass each coroutine its own object and Animation instead of keeping a list. AutoSingletonManager.Compare is constrained to class, so == is reference equality and a destroyed instance counts as non-null. Constraining it to Object uses Unity's overloaded equality instead. PlayerTest uses GetKey, which is true on every held frame, so it needs GetKeyDown.

Tests should pin down each fix. Time.fixedDeltaTime should be 0.02 after recovery. Spawning again mid-animation should still end with no StickAnim(Clone) left. After Engine.Reset the singleton Instance should be non-null. The Job21 test should press and hold Space (Input.Press plus a frame rather than Key), then after 0.2 s assert exactly one trigger.